When the SSH layer rejects incoming data, the resulting protocol exception carries a code from a general error-code range rather than an SSH disconnect reason. A malformed packet length, bad padding or a MAC mismatch in the packet decryptor all end up as a generic protocol error or a MAC-verification code from that range. Several packet parsers report a plain "unexpected" error instead. The exception should carry the matching SSH disconnect reason: protocol error for framing and parse failures, MAC error for a MAC mismatch. Then whatever reports or acts on the failure sees the reason the SSH protocol itself defines.

In the packet decryptor, each framing check throws a ProtocolException with ErrorCodeRange.ProtocolError. These checks cover a non-zero top length byte, a zero length, a length plus four that is not a multiple of inputBlockSize, padding below 4, and a packet length not greater than the padding. The byte-by-byte HMAC comparison throws with ErrorCodeRange.MacVerificationFailed. The packet parsers wrap any read failure in a ProtocolException too, but they disagree. ChannelOpenPacket, the user-auth packets and the KexDh bases pass ErrorCodeRange.ProtocolError. IgnorePacket, DebugPacket, KexInitPacket, ServiceAcceptPacket and the DH group-exchange packets pass ErrorCodeRange.ERROR_UNEXPECTED. So the same kind of failure, an undecodable message, surfaces under two different codes, and neither is an SSH disconnect reason.

I plan to make every one of these call sites pass a disconnect reason. The framing and parse failures get SshDisconnectReason.ProtocolError, and the MAC mismatch gets SshDisconnectReason.MacError. I could keep ErrorCodeRange and map it to a reason later. That would still leave ERROR_UNEXPECTED with no obvious mapping. It would also keep two parallel vocabularies for one thing. Switching at the throw sites settles the intent where the failure is detected. The ERROR_UNEXPECTED sites become ProtocolError because a buffer read failing while a message is parsed is a protocol violation, not an internal fault.

The ProtocolException constructors, both the form taking two flags and the one taking an inner exception, probably need their parameter type changed to match. Anything that reads the code back, such as logging or code that builds a disconnect message, still needs a look so it does not assume the old range. Tests should check a few cases. A packet whose first byte is non-zero should yield ProtocolError. A packet whose computed length is not block-aligned should yield ProtocolError. A single altered MAC byte should yield MacError. A truncated ignore or debug message should now yield ProtocolError rather than the old unexpected code.